Importing a settings zip from the application screen is fragile. A file named with an upper-case extension, such as WELLATIA12.ZIP, is not accepted when dropped or picked. A file that is not really a zip crashes the import instead of showing an error. A zip whose model folder has no config folder inside is treated as a valid import. After a failed import the temporary working folder is left on disk. Each of these cases should show the usual file-selection error, leave the current settings untouched, and clean up after itself.

Today both the drag-drop handler and the file dialog path match the file name against a case-sensitive regex for a ".zip" ending, so an upper-case extension is rejected. The import routine then recreates the working directory, copies the file and calls ZipFile.ExtractToDirectory with no guard. A corrupt or non-zip file throws out of the button handler. Model detection only checks that importWorkDir plus a model name exists as a directory. Any zip with a folder named after a model, say "wellatia12/other", is therefore accepted even though it has no config to apply. On the existing "no aileun settings" branch, the code shows Form_Error and returns without deleting the working directory and without disposing fc.

My fix is small. I add RegexOptions.IgnoreCase to both regexes rather than lowercasing the file name, which keeps the two call sites symmetric. I wrap only the copy and extract in a try/catch, because those are the calls that fail on bad input. The catch deletes the working directory, shows the same "ファイル選択エラー" dialog with a "cannot read" message, disposes fe and fc, and returns. Model detection should require candidate + @"\config" to exist. Another file resolves the model with Path.Combine(..., "config"), and I'm keeping the two checks consistent. The not-found branch also gets the directory delete and fc.Dispose.

Tests should cover a text file renamed broken.zip and a zip with only "wellatia12/other". For each, the error dialog appears, no "_working" folder remains, and TargetModel stays "wellatia16". An upper-case WELLATIA12.ZIP dropped via panel2_DragDrop should import successfully.